Borders with the HoverEffect class show the cyan hover brush all the time, not only while the pointer is over them. The resting state should be transparent, with cyan appearing only on pointer-over, so the class gives a real hover cue.

Right now there are two HoverEffect rules. The plain class rule, selected by Selectors.Class over Border with "HoverEffect", sets Border.BackgroundProperty to hoverBrush, the shared ImmutableSolidColorBrush built from 0xFF00FFFF. The comment on hoverBrush says both rules share it, so the pointer-over rule probably sets the same brush. That makes the base rule and the hover rule look identical, and there is no visible change when the pointer enters. The fix is to give the base rule the existing shared transparent brush, which is already reused for the other transparent setters in this method. I don't need a new brush instance or a change to the pointer-over rule.

Once that is done, hoverBrush is used only by the pointer-over rule, so both comments need rewording. The one on hoverBrush and the one above the base style should say what each now does. A test should check that a HoverEffect Border starts with a transparent background and switches to cyan only in the pointer-over state. It should also check that the background goes back to transparent when the pointer leaves.